The tax-relief selection dialog wrongly reports "该减免税优惠不能重复享受！" and deletes the row. This happens the moment a user picks an item, even when that relief has not been claimed before. It also happens after a failed OK attempt, which leaves half-accepted rows in the shared list of claimed reliefs. Users cannot pick valid reliefs, and a rejected save should not count as taken. Duplicates should be flagged only when the same relief already exists in another row, or was really accepted earlier.

When the user clicks OK, each grid row is turned into an `SbCxsTzsyjmxxVO` and added to both `result` and the shared `All` list. After that, the pairing rules for keys like "mssrGrid" or "sdjmGrid" may set `f`, and then the dialog stays open. By that point `All` already holds the rejected rows, so the next OK attempt, or the next edit, sees them as claimed. I will stop adding to `All` inside the loop. Instead I will add all of `result` in one go, only in the branch where `!f` sets `DialogResult.OK`. That way `All` only grows when the dialog really accepts.

The duplicate check in the cell-change handler has two faults. First, it compares `ew.ssjmxzDm` directly to the edited value. The edited value is probably a composite of the relief code and the `swsxDm` item, joined by "|". So the comparison against `All` has to build the same form, `ew.ssjmxzDm + "|" + ew.swsxDm`. I still need to check that the cell value really has that format everywhere it is set. Second, the loop over `DataTableMX.Rows` includes the row being edited, which always matches itself. I will skip the row returned by `bandedGridView2.GetDataRow(e.RowHandle)`.

Tests should cover these cases:
- Picking a fresh relief in a new row raises no warning.
- Picking a relief already present in another row still warns and deletes the focused row.
- A relief accepted earlier through OK is still caught.
- An OK attempt that fails the pairing rules leaves `All` unchanged.
- A second successful OK adds each row exactly once.